The DIN 18599 to Supplement 3 mapping code keeps its shared state in private fields with meaningless short names: the target project, the source DIN building, a float factor applied to every energy result, and the lookup of report objects by model ID. Anyone reading the DHW, heating, cooling or building-characteristics mapping has to work out what these fields are before the logic makes sense. I want those fields to have descriptive names everywhere they are used, with no change at all to the mapped output.

The mapping methods in this class all work through four private fields. `ox` holds the Supplement 3 project, reached as `ox.Building.Characteristics`, `ox.Building.DHWSystem`, `ox.Building.HeatingSystem` and `ox.Building.GetZoneByID`. `oy` is the DIN building being read: `oy.UnitDHW`, `oy.CircuitDHW`, `oy.Zones`, `oy.UnitAC`, `oy.UnitHeating`, `oy.UnitRenewable`, `oy.FinalEnergy`, `oy.GetEnergySource` and `oy.UnitCircuitInterrelation`. `ov` is a float that every HeatLoss, AuxiliaryEnergy and generator balance value is multiplied by. `ow` is a dictionary from model object IDs such as `strObjectID` to report objects (generations and storages). In the DHW system builder it also serves as a guard: a heating generator linked to a DHW unit is only added if `ow` does not already contain its ID.

Nothing about this behaviour is wrong. The trouble is that the two-letter names hide which side of the mapping each access touches. A line like `ox.Building.GetZoneByID(...)` next to `oy.Zones` makes you stop and check which object is the source and which is the target, and `!ow.ContainsKey(...)` says nothing about being a duplicate check on already registered designations.

I rename the fields to `_supplement3Project`, `_dinBuilding`, `_designationDictionary` and `_floatValue`. The first three describe the role directly. For the float factor, the code only ever shows it multiplying result values, so I cannot honestly give it a more specific name here. It probably is a unit or scaling factor, but that needs a look at where it is assigned. `_floatValue` at least follows the same underscore convention, and a better name can come once its origin is checked. I could wrap the fields in properties or pass the project and building into each method as parameters, but that would touch every signature and mix a structural change into what should be a reviewable rename. Renaming the fields keeps every method body the same shape. I also leave the one-letter method names `p`, `s`, `u` and `v` as they are for now. Renaming them means following their callers too, and that fits better as a separate step.

The class is probably split across several files in the same namespace. The heating generation mapping, the cooling/ventilation mapping and the generator helper that calls `GetEnergySource` all use the same fields, so each of those files needs the same rename. Some accesses are written with an explicit `this.` prefix, for example `this.ox.Building.GetZoneByID` in the DHW emission integration, and those must be caught too. Because the old names disappear, the compiler will flag any reference I miss. Still, I need to check the declarations, the constructor or wherever these fields are assigned, and any reflection or serialization that might refer to them by name.

There are no behavioural edge cases in the mapping logic itself, because every expression keeps its operands and order. The DHW system still reuses an existing `DHWSystem` created by the energy balance step, and the heating system is still replaced outright. The duplicate check on the designation dictionary still prevents double registration of linked heating generators. Only the identifiers change.

For testing, the useful check is that mapping a representative DIN building gives exactly the same Supplement 3 project before and after the rename. The building should have DHW units with storages, heating generators linked to DHW units, DHW circuits with emissions linked to zones, AC units and renewable generators. A comparison of the serialized output, or of the building characteristics flags and the generation, storage and distribution lists with their energy results, should show no difference.